When the service's variable initialization runs more than once, the RTC-specific SA code C_SA_CRPA_HGHT is appended to the budget list again each time. The result is duplicate entries. The budget list should contain that code only once, however many times initialization is called.

Today the initialization block loads the typage through LM_TypageSrv for the current establishment. It then unconditionally adds a new SABase built from C_SA_CRPA_HGHT to _listeBudget. The comment says this SA code is specific to RTC. I infer that _listeBudget is a field that is not cleared before this point. So every time InitVariables is called again, another identical entry is added, and anything iterating over the budget list would see that SA code repeatedly. I should still check where _listeBudget is filled, to confirm it survives between calls.

I could clear or rebuild the list on each call, but that could drop entries added elsewhere. I prefer a guard instead: add the entry only when no element of _listeBudget already has CodeSASaisi equal to C_SA_CRPA_HGHT. I'm relying on the SABase constructor putting its first argument into CodeSASaisi, which I should confirm. The check also covers the case where the list already contains that code from another source. A test should call initialization twice and assert that exactly one entry with that code exists.